Director callbacks break for listener classes that are more than one level below IPlayerManagerListener. If an intermediate class overrides a callback and a further subclass does not, the override check fails instead of reporting the override. Callbacks should reach overrides anywhere in the hierarchy.

SwigDerivedClassHasMethod calls GetMethod on the runtime type with DeclaredOnly, so it only sees methods declared directly on that exact type. For a class B deriving from A, where A derives from IPlayerManagerListener and overrides the callback but B does not, GetMethod probably returns null, and the next line dereferences methodInfo.DeclaringType with no null check. That likely throws, or at best misses A's override. Dropping DeclaredOnly, while keeping the exact parameter types, makes reflection return the most derived declaration visible on the runtime type. The existing IsSubclassOf check then gives the right answer: true when the declaration is in any subclass, false when it is the base class's own method.

I keep the check itself rather than adding a manual walk up the base types, because reflection already resolves the most derived member. Because the parameter types are exact, overloads should not cause ambiguity, though that is worth keeping in mind. The doc comment needs updating to match. A test should cover a two-level subclass whose intermediate class overrides a callback, expecting true and no exception. It should also cover a direct instance of the base class, expecting false.